The ship's hologram panels should scroll with the ferry itself, not with a transform that each panel is handed by hand. Today a panel only scrolls if something assigns it a mover. This fits the wider rework: the dark edge and its extra fatigue are going, storms now follow base two, and the alert answers to the tutorial mountain. The mesh-level tests have to match: check geometry and the panel's size on the shader, and leave scrolling to the ship-level checks.

Right now the HoloPanel part of the mesh test builds a throwaway "Mover" GameObject at (120, 0, -40), assigns it to panel.mover, steps the engine, and expects _Scroll to be (120, -40, 0, 0). Once the panel takes its scroll from the ferry, that field is probably gone. A bare panel made with Make<HoloPanel>() then has no ferry to follow, so the scroll assertion has no meaning here. I will keep everything that is about the panel alone: vertices on the radius, faces agreeing with normals, and _PanelSize as arc length by height. The scroll check moves to a full run, where the scanner bay's panel is read and compared with the saucer's x and z. The comment changes to say the shader gets only the size.

The wall part also raycasts down at z 1.9 and 2.1, expecting a hit at the wall's height inside its length and a miss just past it. That goes through the physics scene, not the wall's own state. The collider's size is already pinned, before and after Rebuild to length 4, so I drop the raycasts and keep the size checks. Whether anything else still casts against walls, such as the ferry's old push-out in map.Resolve, needs a look, since that test is going too. The heap checks stay as they are.